Permit-to-work notifications are lost for users who have opted in to email but have no WhatsApp or mobile number on file. Every notification is currently gated on the user having a phone number, so an email-only user gets nothing: no "assigned to" message, no status update, and this also affects extended-PTW approvals. Email delivery should depend on the user's email preference and not on a phone number. WhatsApp should still go only to users who have a number. This matters because approvers and issuers who rely on email miss permits that are waiting on them.

In both notification methods in this file, the one that notifies issuers and the one that notifies the reviewer or approver of an extended PTW, the per-user loop builds `mobileNumber` the same way. It uses `WhatsAppNumber` if one is set, otherwise `MobileNumber`, prefixes `CountryCode`, and strips every "+". Everything that follows sits inside a single `if (!String.IsNullOrWhiteSpace(mobileNumber))`, including building `messageParams` for the assigned-to or generic-status template and both delivery paths. The inner WhatsApp call is guarded by `communications == null || communications.Whatsapp`. The email branch probably sits alongside it inside the same block. So when the number is blank, the whole block is skipped and the email preference is never looked at.

The cause is that the outer guard treats "has a phone number" as "can be notified". The fix is to widen that guard so the block is also entered when `communications != null && communications.Email`. Because the block can now run with a blank number, each WhatsApp call also has to check the number itself. I add `!String.IsNullOrWhiteSpace(mobileNumber)` alongside the existing preference condition, in both the assigned-to and the generic-status branches of both methods. That keeps template selection and payload construction shared and in one place. Splitting it into separate email and WhatsApp loops, or moving the phone check inside only the WhatsApp branch while restructuring the outer block, would either duplicate the payload code or change more than needed.

Keep the current semantics for a null `communications`: WhatsApp is the default, and email is not sent. The widened outer condition requires a non-null preference with `Email` set, so a null preference combined with a blank number still sends nothing, as before. A user with a number and `Whatsapp` turned off behaves as today. Email still depends on whatever address check the email branch already does. The number check itself is unchanged: a country code with both numbers blank still produces a non-empty string and still passes. I am not touching that here, but the WhatsApp guard now rests on the same test.

The same pattern exists in the other notification classes: the approver and requester flows that use `preferredCommunication`, the issuer and rejection flows, and the signature flow. The signature flow also requires `assignedToUserDisplayName`, so there the widened phone-or-email condition has to be grouped in parentheses before that name check is ANDed in. These all need the identical two-part adjustment so behaviour stays consistent across events. Any remaining callers with the same shape still need a look.

Tests should pin down four cases for each method. First, a user with no number and an email opt-in gets an email and no WhatsApp call. Second, a user with no number and a null preference gets nothing. Third, a user with a number and a null preference gets WhatsApp only. Fourth, a user with a number and both flags gets both. Each case should run under both the assigned-to and the generic-status templates.